Only the first button press on the home page shows an interstitial ad. After the user comes back, later presses of "A" or of the "Conheça a versão sem Anuncios" button go straight to their page with no ad. Every button press should show an interstitial before its page opens.

Right now the home page's constructor requests the interstitial once, and the comment there says the handlers only show it and never load it again. An interstitial can only be shown once, so after the first press nothing is loaded. The following presses therefore show no ad. Loading inside each handler, just before showing, would leave too little time for the ad to arrive. I'll keep the first load in the constructor and override OnDisappearing to request the next ad. That way it loads while the pushed page covers the home page and is probably ready by the time the user presses back. I'll update the comment to match. Other places that show the interstitial probably need a check too.

The test should press "A" and assert that the "(shows an interstitial ad)" output appears. Then it goes back, presses the no-ads button, and asserts the ad output appears again. That pins the second press, which is exactly the case that fails today.